The SVGLib enums carry dozens of alias spellings for the same values, such as TEXT_ELE, SVG_TEXT_ELE and IMAGE_ELE beside typeText and typeImage. The many names make the element type, hit-result and show-mode enums hard to read and easy to misuse. These aliases are being dropped from the library, and the TraceBook code that still uses them will stop compiling. Every caller should use the one canonical name for each value, with context-menu behaviour exactly as before.

This context-menu code decides which items to show by comparing `getElementType()` against old spellings. It hides the colour items for FLASH_ELE, TEXT_ELE and SVG_TEXT_ELE. It shows the image "permanent modify" items for IMAGE_ELE. It enables cancel-merge for MERGE_ELE. In SvgElementType, TEXT_ELE and SVG_TEXT_ELE are both aliases of typeText, and IMAGE_ELE is an alias of typeImage. FLASH_ELE and MERGE_ELE probably alias typeFlash and typeMerge in the same way, but I still need to check the enum to be sure. Once the alias members are gone from SvgElementType, PointPosition and SpecialShowMode, none of these comparisons compile.

I could keep the aliases and mark them obsolete. But the aim is one name per value, so I rewrite each reference to the canonical member it already resolved to. Because every alias equals its target, each branch keeps the exact value it tested before. The text check still tests typeText, even though it now names it twice. typeFlash and typeMerge belong to the group the enum comment describes as types no element of this library has yet. So the flash and cancel-merge branches stay unreachable for now, just as before.

The same rewrite has to reach every other TraceBook file that uses old spellings. That includes SVGTYPE_HIGHLIGHTPEN, SVGTYPE_IMAGE, svgImage and svgCircle, and SpecialShowMode names like SHOWMODE_NONE and SHOWMODE_ROTATE, which become Normal and Rotate. A clean build is the main check that nothing was missed. A test should confirm that right-clicking an image still shows the image items, and that right-clicking text still hides the colour items.